New plates registered through this path are stored with no end date, so they do not behave like properly open-ended entries. Separately, the equipment plate-list call treats any response containing "-1" as a failure, which misreads valid JSON. Both should be fixed.

When a plate isn't found, the code builds a Placas with Placa and DatCadastro set to now, saves it through Add, and returns "1". DatFinal is never set, so the stored record probably carries a default date instead of meaning "no expiry". I'll set DatFinal to DateTime.MaxValue and save through AddV2, which I expect persists DatFinal as well. I still need to check what AddV2 writes and whether the schema can hold DateTime.MaxValue without losing precision.

In the equipment list request, BasicPost's response fails the check if it contains "-1" anywhere. A valid JSON payload can easily hold "-1" inside a number or a plate field, and that would be returned as if it were an error. Failures come back as "-1" or "-1:" followed by the error text, so StartsWith("-1") is the tighter check. Tests should cover both: a new plate saved with DatFinal set to MaxValue, and a JSON body containing "-1" that still deserializes while a "-1:" response is returned unchanged.